Several gameplay rules are tied to constants whose names describe unrelated things. The money counter's on-screen Y position is used as the divisor for percentage rolls, for the first combo tier threshold and for the money a broken cage awards. A grid-delay value is used both as a flying coin's screen position and as a payout amount. Moving the money counter or retuning a delay would quietly change drop odds and rewards. Each value should say what it means. Probability and reward numbers should stand as themselves, and flying treasure should head for the money counter. Current behaviour must stay the same.

Right now this file reads `random.Next()%MONEYEY` for every percentage roll. That covers the alien randomizer, cage, key and egg chances and the roll in `getTreasure`, and the `totalBlocksCleared` tier check compares against MONEYEY too. `addMoneyAt(x,y,MONEYEY)` uses the same constant when a cage breaks. Going by its name, MONEYEY is a screen coordinate for the money display, so these rolls are probably working only because it happens to equal 100. The two `insertFlyingCurrency` calls have the opposite problem. They pass a bare 2 as the currency kind and 725.0f with SMALL_GRID_DELAY as the target position. In `getTreasure`, SMALL_GRID_DELAY is also passed as the amount. So a position, a delay and a payout are all sharing names that have nothing to do with them.

The cause is plain conflation: a constant got picked because its value matched, not because its meaning did. The fix is to write the number 100 wherever the code means a percentage, a threshold or a fixed reward. Where the code does mean the money counter's location, I'll use MONEYEX and MONEYEY. For the currency kind I'll use TREASURE_CURRENCY instead of the magic 2. I considered adding a new constant for 100, something like a percent base. But the rolls also compare against 5, 20, 101 and the `n <` cut-offs as literals. A lone named divisor beside all those bare numbers reads worse than a consistent literal 100. The threshold tiers that follow (200 and so on) are literals too, so the first tier should match them.

The main risk is changing behaviour by accident. The rewrite only preserves gameplay if MONEYEY is 100 today and if SMALL_GRID_DELAY, wherever it stands in for 100, is also 100. I need to check both declarations before going ahead. Likewise, 725.0f should equal MONEYEX, and 2 should equal TREASURE_CURRENCY. Otherwise the coin would fly to a different spot or add to a different currency. The `alienRandomizer = 101` case depends on the divisor being exactly 100, so that the roll always passes while item 3 is active. Keeping the literal makes that intent visible.

The same misuse probably exists elsewhere, and it should be cleaned up together so the constants keep one meaning each. Other places that need a look: the shriek roll and the time-attack score formula that use MONEYEY, and the score tally and `limePlayTune` volume that use `Game.MONEYEY`. UFO_TIMER is used where minutes are computed as frames divided by 3600. The TRAILDIV values are used as sprite fractions, SMALL_GRID_DELAY as a text Y position, SPLASHDELAY as a counter step limit, and PAGE_SHOP_BUY_ITEMS as a plain return value. After that I'll search for any remaining uses of these names and confirm each one really means the named thing.

A test should pin down the odds and rewards against the literal values, not against the constants. Breaking a cage should award 100. The combo tier should switch at 100 blocks cleared. With item 3 active, an alien should always spawn. Flying treasure should target (MONEYEX, MONEYEY) with the treasure currency. A useful check would change MONEYEY and confirm that drop rates and payouts do not move.